When optimizing a model from an asset bundle, parts whose names carry a Unity duplicate suffix, such as "Chaise (1)", are not matched to the bundle asset with the base name "Chaise". The suffix handling produces a wrong lookup name, so duplicated furniture is left unreplaced. Since duplicated parts are common in imported models, a suffixed part should resolve to the asset with the same base name, just as an unsuffixed one does.

In S_ZENRILIO_AB_MANAGER, two places strip the duplicate suffix from assetName. Each finds the last "(" with LastIndexOf and, when that index is greater than zero, calls assetName.Remove(0, split). That removes everything before the parenthesis and keeps the suffix. "Chaise (1)" becomes "(1)", which can never match a bundle asset. What is wanted is the part before the parenthesis, so I'll use Substring(0, split) and TrimEnd() to drop the space Unity inserts before the suffix. I'm fixing both sites the same way because they are duplicated logic. Keeping the split > 0 guard means a name that starts with "(" or has no parenthesis passes through unchanged. A name with several parentheses is cut only at the last one.

The existing bundle-optimization test uses a plain "Chaise", so it never reaches the suffix branch. I'll rename the raw chair and its optimized counterpart to "Chaise (1)" and look the optimized part up by that name. The assertions then pin three things. The suffixed optimized part ends up inactive. The spawned child under importedModelOptimizedObjects is still named "Chaise(Clone)", which shows the base-name asset was instantiated. The spawned object takes the raw chair's position.